Memo files get corrupted when memo text contains characters that encode to more than one byte. The DBT and FPT writers size and pad text by character count, not encoded byte count, so the stored length is wrong and data runs past block boundaries. Binary DBT memos also store a byte count without the 8-byte header and are not padded to a full block. dBase 4/7 tables should store text memos in the length-prefixed binary layout rather than the 0x1A-terminated one. I want memo blocks with correct lengths that are always block-aligned, so other dBase/FoxPro tools can read them.

Right now every text memo writer in `DbfMemo` works on the .NET string before encoding it. For DBT text, `Write(string)` computes `PaddedSize(s.Length + 1, GetBlockSize())`, pads the string with spaces, trims it to one less than that, and only then calls `GetBytesInCodePage`. For FPT text, it writes `s.Length` as the big-endian count, pads the string with `'\0'` up to the padded size, trims it to `size - 8`, and encodes that. With a single-byte code page this works. With a multibyte code page, the encoded output is longer than the padded size. The next memo then starts partway into a block, and the FPT header states a character count instead of a byte count. The binary DBT path has separate faults. It writes `bytes.Length` as the count, although the count is meant to include the 8-byte prefix, and it writes no padding. So whatever comes after it starts at an unaligned offset, unless other code allows for that, which still needs a look.

The fix is to encode first and do all sizing on the byte array. For DBT text, I compute the padded size from `bytes.Length + 1`, write the bytes, fill with space bytes up to one less than the padded size, and end with 0x1A. The fill count cannot be negative, because the padded size is at least `bytes.Length + 1`. For FPT, the header carries `fptBytes.Length`, and the fill is a run of zero bytes up to the padded size of prefix plus data. For binary DBT, I write `bytes.Length + 8` as the count and zero-pad to the padded size of `8 + bytes.Length`, the same way the FPT branch already does. One option is to keep padding strings and then truncate the encoded bytes. I reject it because truncating can split a multibyte character and would silently lose data.

For dBase 4/7 tables, which I check through `SupportsVariableBlockLength`, the text memo should use the length-prefixed layout. The simplest way is to encode the string and hand the result to the binary `Write(byte[])` overload. That keeps one code path for the prefix, count and padding. It also means those tables no longer get the 0x1A terminator layout. I also update the doc comments so they describe byte counts and the DBT prefix accurately.

Tests should cover each layout. A DBT text memo with multibyte characters should produce exactly a whole number of blocks and end in 0x1A. An FPT text memo should carry a header count equal to the encoded length and a total size that is a multiple of the block size. A binary DBT memo should store a count of data length plus 8 and be padded to a block boundary. A dBase 4/7 text memo should be written in the binary layout. I should also write two memos in a row and check that the second starts on a block boundary. Finally, I should check that the reader agrees with the new DBT binary count, since that count now includes the prefix.